Exporting a single nested OLM folder to MBOX does not work as it should. When I check a sub-folder such as Inbox/Projects and export to MBOX, the mail is looked up by the folder's bare name and not by its place in the archive. I want one .mbox for that folder, under the same nested path, holding only that folder's messages and nothing from its parent.

When the export walks the checked OLM tree and MBOX is chosen, it calls ExportRecursiveOlmToMBOX with root1.Id, which is only the folder's own name. Each FolderIdGetSet already carries RootID, the path of its parents ending in a backslash, and the sub-group loader builds it as the parent's RootID plus Id plus "\\". So the full archive path is easy to build. With the bare Id, a folder like "Projects" that sits under Inbox probably matches the wrong entries or none at all. I will pass RootID + Id + "\\" instead. That matches how the tree already stores its paths, and I do not need a second lookup by name. For a top-level folder RootID is empty, so its path comes out the same as before apart from the trailing separator.

The test needs a real zip. It should hold Inbox/a.eml and Inbox/Projects/b.eml, and the tree should mirror it, with RootID set to "" on Inbox and "Inbox\\" on Projects. The assertions should pin down that exactly one file comes out, at output/Mail.olm/Inbox/Projects/Projects.mbox. They should also check that it contains Beta's subject and nothing from Alpha, which is the parent's mail that must not leak in.